Downloading or sending a purchase receipt PDF goes wrong whenever the server cannot provide the PDF. The error response is treated as if it were the document, and the user gets a broken file or an unexplained failure. Instead, a failed request should show a short "Unable to get the PDF." message, stop the busy indicator, and save or send nothing. The same applies across the other document screens.

Right now GetPdfStreamAsync calls client.SendAsync(message).Result. That blocks on the task instead of awaiting it. It then reads the content stream without ever looking at the status code. A 404 or 500 body ends up copied into a MemoryStream and handed to ISave.Save or ISave.Send under a PurchaseReceipt-Number-Vendor.pdf name. I will await SendAsync and check IsSuccessStatusCode. On failure I will show a toast through _dialogService and return null.

Returning null means both callers, the save action and the send action, must check for it. Each one needs to reset IsBusy to false and return before CopyStream runs, or the spinner stays stuck and CopyStream gets a null stream. I could throw and catch instead, but null with a toast keeps the callers simple and matches how the other PDF view models are being changed. Those sibling view models need the same edit. A test should mock a non-success response and check three things: a toast appears, ISave is never called, and IsBusy ends up false. It should also check that a successful response still saves.